Every test class in the web test suite carries its own private copies of the same plumbing: logging in, reading a page's form fields, finding a control's callback name, building grid lines and grid focus state, and making unique names. The copies have already drifted apart, so the same step works differently from one file to the next. The stock tests should rely on one shared set of helpers. The store grid test also stops at adding a store. It should go on to make the store inactive through the grid and confirm the flag is stored as 0.

The stock tests currently build everything themselves. Each test makes a `new Site()` and calls `LogIn()`. It cuts an eight-character tag from a GUID. It reads the form through a local `Form`, which takes `Site.Inputs` and adds the selected option of each select. It finds the callback panel through `Panel`, which takes the UniqueID of the hidden field `hf` and swaps the last segment for `ASPxCallbackPanel1`. `Line` builds the JSON of a grid line. Grid focus is written out by hand as `{"f":…,"p":0,"s":[],"n":false,"e":null}`. `NewItem` inserts straight into `items` and `unit_item` and returns an int. The items and admin test classes have their own versions of login, form reading and callback helpers, each a little different. That drift is the real problem.

I will move these pieces onto `Site` and call them from there. `Site.LoggedIn()` replaces the new-then-login pair. `Site.Tag()` gives the unique suffix. `Site.Item(name)` creates the item with its base unit. `Site.Line(item, qty)` builds the grid line. `Site.Focus(key)` builds the focus state. `Site.Beside(f, "hf", "ASPxCallbackPanel1")` generalises `Panel`. I prefer this to keeping per-file helpers and only renaming them. The point is that a login or form-reading fix should happen once. Because `Form` goes away, `Site.Inputs` needs to report the selected option of each select, the way `Form` does. I still need to check that. Without it the adjustment and stocktake pages would post with their selects empty.

Since `Site.Item` returns the id as a string, `NewItem` and `Move` take and return a string. The id is only ever spliced into SQL, JSON and match patterns, so nothing is lost. `System.Linq` is no longer used here and can go. In the stocktake test I will compute the panel name once and reuse it for the print, save and re-print callbacks, instead of deriving it three times.

The store test needs more than tidying. It only checks that a grid INSERT yields `is_active = 1` and that the answer lists the store. It never checks that clearing the check column takes effect. `branches.is_active` is an integer, while the grid's check column posts `true`/`false`. Saving that as 1/0 is exactly the conversion most likely to break. I will have the INSERT send `"is_active":true` explicitly, along with the name, address, gsm and `p_br_id2`. Then I look up the row's id by name, company and `is_active=1`, which pins the insert result and gives me the key. Next I send `UPDATE|{id}|…` with `"is_active":false`, and assert that `is_active` for that id is 0. A short comment will record that the column is an integer. I will also rename the test to say the store is made inactive.

There are a few edge cases. The name is Arabic text plus the tag, and it goes into both SQL and JSON unescaped. That works only because the tag is hex. The update payload sets `p_br_id2` to the row's own id, as the grid would post it. The answer to the INSERT must still contain the name, so the listing is checked as well as the database row.

The other tests keep their assertions as they are: the adjustment quantity of 10 and the movement report link, the stocktake PDF and difference rows, the balance values, and the stock-out gating with its redirect. They should pass unchanged after the move to shared helpers. That is the check that the shared form reading and panel lookup behave exactly like the local copies did.